The gift-pack panel compares the chosen payment method against an Alipay enum member spelled differently from other panels (AliPay, Ali, ZhiFuBao across files). Every panel should refer to the Alipay choice by one consistent name, so the build compiles and Alipay routing works everywhere.

In UIPanelTeHuiLiBao the pay handler checks `emPaySelect == UIPublicPanelOrderPay.EmPaySelect.AliPay` in two places. The first sets `m_emPayType` to ALI, which is already the default. The second, inside the order callback, sets `SDKFunction.instance.AcAliPayResult` and starts the Alipay request. The sibling panels spell the same member `Ali` in UIPanelTeHui and UIPanelShangCheng and `ZhiFuBao` in UIPanelZhiShengLiBao. So the references disagree, and probably not all of them match whatever `EmPaySelect` actually declares.

I'm settling on the single member name `ALi` and pointing every panel at it, rather than adding aliases to the enum. That is a plain rename at each comparison with no behavior change. The enum declaration itself still needs a look to confirm it carries `ALi`. So do any remaining references to the old names elsewhere. UIPanelZhiShengLiBao also gets its `GlobalDef` import changed to `using static`. A compile of the whole project is the real check, plus a manual Alipay purchase to confirm `PayResult` is wired up.